Several small faults show up around the menus and saves. If the player leaves the Select Player screen without pressing Play, its character tiles keep listening for player selection, so later selections can reach objects that are already gone. Buying a character with coins should not disturb the save's start count. The menu camera should also sit where the design expects. All of this should work without logging errors.

Today the Select Player tiles subscribe to GameSettings.instance.onPlayerSelected and, as far as I can tell, only let go of it on the Play path. If the scene is left any other way, such as loading World straight away, the delegate still points at destroyed tiles, and the next selection probably throws. I want each tile to unsubscribe when it goes away, whatever the exit route. That is better than clearing the delegate on Play, because only the owner of a subscription knows when it ends. The test loads Select Player, waits 0.5, loads World, then asserts that onPlayerSelected is null and Engine.errors is empty.

In the coin-purchase test I want to pin Save.timesStarted at 1 after BuyWithCoins. The purchase saves, and a save path that touches the counter would quietly skew it. The expected menu camera z becomes -10.5 instead of -15.5, so the camera placement code needs a look, and the assertion keeps three decimals. The other test files cover the same kind of follow-up: an unreadable save falling back to the first-run save, respawned stompers and vehicles, and switching to low quality without a fill light or projector. Those cases are checked elsewhere.